In the user list view model, local variable names make the code hard to read. Search uses v, v1 and v2 for the cloned list, the filtered result and the lambda parameter. The add/edit handler still uses names copied from customer code (ViewBaseCustomer, and a misspelled oCostomerListModel) even though it deals with users. We want descriptive names that follow the o-prefix convention used elsewhere, so the intent is clear at a glance. Behaviour must not change. This is part of a wider naming cleanup across the GUI view models.

Search clones every UserModel in UserList, then, if SearchTerms trims to empty, passes the whole clone list to RefreshGrid. Otherwise it passes the subset whose FirstName, LastName or EmailAddress contains the lower-cased terms. The logic is fine, but v, v1 and v2 say nothing about what each value holds. I'll call them oCopyUserList and oSearchedUserList, and use v as the lambda parameter. That matches the lambda style in the add/edit handler (v => v.Id == ...).

In the add/edit handler, the cast view is named ViewBaseCustomer and the record being replaced is oCostomerListModel. Both names are leftovers from customer-oriented code, and the second is misspelled. oView and oOldUser say what they are: the view being refreshed, and the existing user whose slot the edited model takes. Other view models in this cleanup already use oView for the cast ViewCore, so this stays consistent with them.

This is a pure rename. No expressions, conditions or call order change. Search still works on clones, and the handler still replaces by IndexOf on the found item. It still throws if Find returns null, but that is not something to change here. A null FirstName, LastName or EmailAddress would still throw inside FindAll, as before. No new tests are needed beyond confirming it builds. Any existing test of search filtering and of edit replacing the entry in the grid should pass unchanged. I'll check that nothing else in the file refers to the old local names. Since they are locals, the rename can't affect other files.